The event handlers in PlayerHUD have meaningless parameter names like arg1 and arg2. For the death event it is unclear which index is the victim and which is the killer. The same names appear in the handlers across the audio, music, statistics and crown scripts. Readers should be able to tell what each argument means from its name, so that handlers are easier to read and harder to misuse.

Every handler in PlayerHUD that subscribes to a player event uses the auto-generated names arg1, arg2, and so on. OnPlayerWin, OnPlayerGetBoots, OnPlayerGetGun, OnPlayerDig, OnPlayerShoot and OnPlayerJump take a PlayerIndex and a Vector3. OnPlayerDie takes two PlayerIndex values, an AttackType and a Vector3. None of these bodies reads its arguments; each one only flips an animator parameter or activates a GameObject. So renaming is purely for readability and changes no behaviour. The main risk lies in the two-index signatures. In StatisticsController, AddKillDeath(arg1, arg2) gives no hint which index died, and a ricochet comment had to explain that arg2 is the new owner.

I'll use one naming scheme across all subscribers. The single-player events get pi and pos. Death gets who_died, who_killed, type and pos. Lose-crown gets carrier and attacker, and ricochet gets old_owner and new_owner. I'll also rewrite the ricochet doc comment to name new_owner. The names must match the order in which the events actually pass their arguments; I still need to check the invocation sites to be sure. The compiler can't catch a swapped name here. Since nothing should behave differently, the existing behaviour and statistics tests serve as the check: kill/death attribution and ricochet credit should come out the same as before.